In HorseAndBookRefineHandle, several local variables have names that say nothing about what they hold. Two panels looked up in the refine UI are called dfControl and dfControl2. The refine request payload is called dictionary. Anyone reading the setup code has to trace each Find call to learn which panel supplies which label. One local shares its name with its own type, which adds to the confusion. Each local should be named for what it holds, and runtime behaviour should stay exactly as it is.

The setup method takes the root dfControl and looks up two child panels: "AttrPanel" and "RefineResult". From the first it pulls the "value" label into beforeAttr. From the second it pulls the "value" and "change" labels into afterAttr and attrChange. These panels live in locals named dfControl and dfControl2. The first name is the same as its type, so the declaration reads as "dfControl dfControl". The only hint about which panel is which is the string in the Find call. The refine click handler builds its payload in a local called dictionary, fills "order" and "id", and passes it to Network.SendCommonMsg with TALISMAN_INTENSIFY.

I'll rename these locals to attrPanel, refineResultPanel and request. The names follow the panel strings and what the dictionary is for. This is a pure rename inside method bodies, so nothing else in the file or project needs to change. None of these are fields, parameters or public members. I'm not restructuring the lookups, for example by folding the panel Find into a chained call. Keeping one local per panel makes it clear that both afterAttr and attrChange come from the same RefineResult panel.

Every use of each local has to be renamed consistently. RefineResult feeds two assignments, so both must follow. The existing comments about the itemList read and the WaitUIHandle timeout stay as they are, next to the same statements. No new test is needed beyond confirming the file compiles. The refine panel should show the same labels as before, and the intensify request should carry the same "order" and "id" keys.